The room scenario test for the global match flow (race type 2003, scene 45) starts the game alone right after the room is created. It never invites an online friend into the room, so the invite path goes untested. I want the scripted player to open the invite UI, see the online friend list with a friend named Alpha, select that friend and send an invite. The log should then show the friend joining the room before the game starts. This matters because inviting friends into a room is a core lobby feature, and a regression there would otherwise go unnoticed.

Today the scripted responder reacts to "[GameServer.Room] answer callBackJoinRoom" by waiting, clicking StartGameRoomBtn and cancelling the alert, so the room goes straight to callBackStartGame. The AssertInOrder list reflects this. It moves from "created: race type 2003, scene 45" directly to "[GameServer.Room] answer callBackStartGame". To cover invitations, the join-room reaction should click inviteJoinRoomBtn instead. The start-game clicks then move to a later trigger.

I'll chain the steps off the client's own log lines, the same way the rest of the responder does. When "reciveTcpPack funName onGetOnlineFriend" arrives, the script waits, runs show so the UI tree gets dumped, and clicks friendItem0 and InviteBtn. When "reciveTcpPack funName callBackUserJoin" arrives, the friend is in the room, so the script clicks StartGameRoomBtn and AlertBg/Cancel. Keying off callBackUserJoin instead of a fixed wait is more robust, because start-game can't race ahead of the join. One edge case: neither new trigger has a guard flag like joined or hall. If the server sends onGetOnlineFriend or callBackUserJoin more than once, the clicks would repeat. I probably need to check that each only fires once in this flow, or add flags.

The assertions should pin down the order: the lobby answers onGetOnlineFriend, and the dumped UI contains NameText text="Alpha". The click on InviteUI(Clone)/friednGird/friendItem0 follows. The grid name is spelled that way in the UI path I expect, but whether that spelling is really in the prefab still needs checking. Then come "[GameServer.Room] call inviteJoinRoom", "[GameServer.Room] invited friend Alpha joins room", and the client's callBackUserJoin, all before callBackStartGame. The test server side probably needs matching support: an online friend Alpha, an inviteJoinRoom handler that auto-joins Alpha, and a log line with that exact wording. I'll confirm that in the server fake.